The generated SOAP clients for the mbbu service (and the ws service alongside it) still depend on Silverlight-style endpoint configuration. On the current WCF stack, the parameterless and endpoint-name constructors do not pick up the binding and address from ServiceReferences.ClientConfig, so constructing a client does not yield a working endpoint. Also, the app calls CloseAsync right after starting a call, as it did on Silverlight, and here that close does not wait for the pending call. Clients should come up with the configured endpoint and buffer sizes, and closing right after a call should let that call finish.

Today the parameterless mbbuSoapClient constructor relies on the base ClientBase default, and the constructors taking an endpoint configuration name pass that name, or the name plus an address, straight to the base. That is how Silverlight worked: the runtime itself read ServiceReferences.ClientConfig and resolved the endpoint. In this WCF that lookup does not happen for us, so the binding and address have to come from the config some other way. Only the constructor that takes an explicit Binding and EndpointAddress keeps working as it is.

I plan to read ServiceReferences.ClientConfig myself as an application resource through Application.GetResourceStream and load it with XElement. Under system.serviceModel I find the client endpoint whose contract is "mbbu.mbbuSoap", take its bindingConfiguration, and look up the basicHttpBinding entry with that name. From it I build a BasicHttpBinding with maxBufferSize and maxReceivedMessageSize, and I set ReaderQuotas to XmlDictionaryReaderQuotas.Max. The address comes from the same endpoint's address attribute. Both helpers are private statics, because constructor initializers cannot call instance members. The config holds one endpoint per contract, so I ignore the endpoint name given to a constructor and treat it as meaning that one endpoint. The constructors with a remote address keep that address and take only the binding from the config.

For the close problem I could change the app's call sites to close only in the completed handler. But there are probably many of them, and the behavior belongs in the client. WCF here waits on close only for calls made on an opened channel, so the parameterless constructor calls Open. For an http channel that does not touch the network, so it costs nothing. I add Open only to the parameterless constructor, since that is probably the one the app uses. The name-based constructors do not call Open, which I should keep in mind.

Edge cases: if the config is missing, GetResourceStream returns null and reading its Stream throws, and if it has no endpoint for the contract, Enumerable.First throws. The explicit casts from XAttribute to int and long also throw if maxBufferSize or maxReceivedMessageSize is absent. That is acceptable for a misconfigured app, but it fails at construction, not at the first call. Only basicHttpBinding is understood, and other binding attributes such as security mode are not carried over, so I still need to check that the config uses nothing else. The file is parsed twice per construction. That is simple and cheap enough for a small config.

The appSoapClient in torroFen.ws needs the identical treatment with contract "ws.appSoap", and its reference file also gains the generated types it now needs. A test should construct a client with the parameterless constructor and check its endpoint address and binding sizes against the config. It should also start a call, then call CloseAsync immediately, and confirm the call's completed event still fires with a result, not an error.